Changing how an image pool item references its file does not give the state the user picked. The dialog offers three choices: Link keeps the file linked, Link and embed embeds it, and Embed embeds and freezes it. The item should end up exactly as chosen, and undo should restore the previous state.

Today the handler works out two flags from `dlg.ReferenceMode`. Frozen is true for every mode except `NoReference`, and embedded is true only for `ReferenceMode.Embed`, so "Link and embed" comes out frozen but not embedded. It then passes these to `ChangeImagePoolItemLinkTypeAction` as (`bEmbedd`, `bFrozen`). I read the action's parameters as frozen first, then embedded, so the two values also arrive in swapped places. The fix is to take the frozen and embedded states directly from the dialog as `dlg.Frozen` and `dlg.Embedded`, and to pass them in the constructor's order. That keeps the mode-to-flag mapping inside the dialog, which owns the three choices, and stops each caller re-deriving it. The `ImagePool.Options` and `TargetSettings` usings are probably only there for the old enum, so I drop them. I still need to check that nothing else in this file needs them.

I also need to check any other callers of the action, or of `ReferenceMode`, for the same swapped order. A test should run all three choices and check each item's embedded and frozen state afterwards. Linking back from a frozen, embedded item matters most. It should also confirm that undo restores the earlier state.